The value provider that data items lean on has members with single-letter names. One is a method `h` that returns the views for fixed-size scalars. Another is a field `a` holding the shared string view, and a third is a nested type `d` that call sites type-test against. Reading the array, pointer and scalar item code, you cannot tell what these are without jumping to their definitions. The wanted outcome is that each of these provider members carries a name saying what it is. Behaviour must stay exactly the same: the same views in the same order, the same storage decisions, and the same persistence keys.

Right now every data item kind reaches into the value provider through names that say nothing. `ScalarDataItem` builds its views with `context.valueProvider.h(fixedSize, primitive)`. `EmptyPointerItem` sets its selected view to `valueProvider.a`, and the string-capable arrays and pointers put `a` into their view lists. Elsewhere the code checks `SelectedView is ValueProvider.d` to decide things. In `ArrayItem` that check picks raw-block storage of `arrayInfo.a * arrayInfo.e` bytes and makes `CreateChildren` return null. In the pointer item it picks an `EmptyPointerItem` child named "[string]". The comments near those checks already call this "the string view", so `a` is clearly the shared string view instance and `d` its type. `h` returns the scalar views for a fixed size and primitive kind.

I plan to rename them on the provider: `h` becomes `GetScalarViews`, `a` becomes `StringView`, and `d` becomes `StringValueView`. I prefer renaming the members themselves over keeping the old names and adding aliases or wrapper properties. Aliases would leave two names for the same thing and invite new code to use the cryptic ones. Since the type test depends on the runtime type, the nested type has to be renamed itself; an alias wouldn't help there. Other names in this file, like `DataType.c`, `c.i`, `arrayInfo.a/e` and `arrayType.b`, are just as opaque. I'm leaving them alone so this stays a scoped, reviewable change about the provider only.

Other files need to follow. The provider's own definitions have to change, and probably other callers of `h`, `a` or `d` exist elsewhere in the project, so I'll search for them. If anything serializes the view by its type name, the persisted selection could break. The persistence keys "com.dravidor.string.array" and "com.dravidor.string.ptr" are string literals that don't change. Still, I need to check how the selected view is stored under those keys, and make sure it isn't keyed on the CLR type name of `d`.

A test should fix the behaviour that the type test drives. For a one-byte element array with the string view selected, `Owner` should be a `RawBlock` of element count times element size, and `CreateChildren` should return null. For a pointer to such a type, the string view should produce the "[string]" `EmptyPointerItem`. The view lists should also keep their order: shared-size, per-item, then string for arrays, and pointer-normal, string, then dynamic-array for pointers.